When saving a watched file fails after the user agrees to update it, the exception escapes and the file watcher is never re-enabled, so later external changes go unnoticed. The failure should show the user an error message, and watching should always resume.

Right now the handler dispatches AskUser to the UI thread and awaits the result. If the answer is Yes, it awaits UpdateFile(fullPath), and only after that sets Watcher.EnableRaisingEvents back to true. If AskUser or UpdateFile throws, that last line never runs. The watcher stays disabled for the rest of the session, and the exception leaves an async method where nothing probably observes it, so the user gets no feedback.

I'll wrap the ask-and-update step in try/catch/finally and re-enable the watcher in the finally block, so every path restores it. In the catch I'll show ValvovoMessageBox.ErrOk on the UI thread with the localized "SaveOperationError" text plus ex.Message. I'm using BeginInvoke at ContextIdle priority rather than a direct call because this code is not on the dispatcher thread. The "SaveOperationError" resource key needs checking to confirm it exists. A test should make UpdateFile throw and then assert that EnableRaisingEvents ends up true and that the error box appears.